Saving a device adjustment that has no parameters never completes, because EndSave keeps reporting "still busy" and polling callers wait forever. Separately, the sub-parameter flag read while the node is online should report the value that the online string-size check has just refreshed.

EndSave returns false whenever ChildCount is 0. Its own summary says false means "still busy", so a caller that polls until true never finishes on an empty node. With no parameters there is nothing to save, so the honest answer is true, the same as Done or offline. I change that early return and update the summary to say an empty node returns true because there is nothing to save. A test should pin that a node with no children returns true from EndSave straight away and adds no offline warning, since the ChildCount check comes before the online check.

In the property getter near the top, the Online branch calls CheckStringSizes() but does not return _hasDSC_SubPara2 itself. It probably falls through to whatever follows the if/else rather than giving back the flag that CheckStringSizes just refreshed. I return _hasDSC_SubPara2 directly after the check and leave the offline path as it is. Callers that read this flag while online probably deserve a test that it matches what CheckStringSizes set.